This file still uses the old, hard-to-read member names. The GSA version values carry a redundant "_0" suffix, and two members hold the analysis model's 2D properties and the default root for document layers, but their names say nothing about what they contain. Those names are being cleaned up across the project, so this file's references need to follow. The GSA text it writes for each version, and the layers it picks or creates, must stay exactly as they are now. Only the names change, so the code builds again and is easier to read.

Two places in this file depend on the names. The first is the two `ToString(GSAVersion)` overloads. Both compare the version against the enum. Below `v9_0` they write the legacy record. The 2D property also uses `version > GSAVersion.v10_0` twice: once to pick between two encoded keyword strings, and once to decide whether to append `m2DProfileDefinition`. The second place is the 3D layer lookup. When `mInd3DLayer` is negative, it takes `Math.Floor(Math.Log10(Math.Max(analysisModel.Analysis.crw.Last, 1)))` as the digit width for `genName`. It then calls `findLayer` with `StructureModel.ModelDefaults.cwd` as the parent and caches the resulting index.

Nothing here is broken in logic. The need comes from the project-wide rename. The version enum drops the `_0` suffix, so the members become `v9` and `v10`. `crw` becomes the collection of 2D properties, and `cwd` becomes the layer root. Other files are getting the same treatment, such as `CreateProfileDef`, `processProfile`, `Members` and `NextIndex`. Once the declarations change, this file stops compiling until its references match.

I'll rename the references in place and keep every operator as it is. It would be tempting to tidy the conditions while I'm in here. For example, `> v10` might look like it should be `>= v10`. But that would change which versions get the newer keyword and the appended profile definition. That is a behaviour change, not a rename, so it stays out. I also won't add aliases that keep the old names alive, because the point is to remove them. The encoded string lookups stay exactly as they are.

There are a few edge cases to check. The comparisons only keep their meaning if the enum members keep their declared order and underlying values after the rename, so I need to look at the enum declaration. The `Math.Max(..., 1)` guard has to stay, because an empty or zero `Last` would otherwise feed zero into `Log10`. I also need to confirm that `Properties2D` exposes the same `Last` member with the same meaning that `crw` had. Everything else in the file that uses the old names, and every caller in other files, must be updated in the same pass, or the build breaks somewhere else.

Tests should check that the serialized output of both `ToString` overloads is unchanged. That means covering a version below v9, versions exactly at v9 and v10, and one above v10. The v10 case matters most, because it sits on the strict `>` boundary. A layer test should check that a fresh property gets a layer under the same root with the same name width as before, and that a second call returns the cached index without another lookup.